Across the ground-control forms, the UI language is checked against bare numbers: 0 means Korean and 1 means English. These magic numbers show up in every message box, link handler, tooltip and status label, and the only key to them is a comment. That makes the code hard to read and easy to get wrong when someone adds a message. The language checks should name the language they test for, so a reader can see which branch is Korean and which is English. What users see in either language must not change.

Right now every localized spot in this form reads `language == 0` for Korean and `language == 1` for English. The PID gain send handlers do it, each showing either "보내려는 게인에 문제가 있습니다." or "Something wrong in PID gain." on a parse failure. So do the license dialog in `buttonLicense_Click`, the gain-copy warning "The PID gain is not a number.", and the three link-label handlers that open store and course pages. Another form does the same for serial-port errors and message-send warnings, and the map code uses it for the drone marker tooltip. In that other form, the only place the mapping is written down is a comment, "language 0 is Korean and 1 is English".

What's missing is a name. Each comparison makes me recall which number is which. That burden grows with every new message box, and it makes a swapped branch hard to spot in review. I plan to replace the literals with two named values, KOR and ENG, and compare against those. Whether they are defined per form or in one shared place I still need to check. The map tooltip code and the serial-port form use the same names, so they have to resolve there too. Probably that means one shared definition, or each partial class picking them up from a common base.

I'm choosing named constants over an enum on purpose. `language` is currently compared as a number, and it is probably stored or set as an int elsewhere, for example from a language menu or saved settings. An enum would change its type and push casts into every place that assigns it. Constants of the field's existing type are a drop-in swap. The values have to stay exactly 0 and 1 so anything already stored or assigned keeps meaning the same thing. I'll confirm where `language` is assigned before I finish.

The existing fall-through stays as it is. When `language` is neither value, the gain handlers still `return` without showing a message, and the serial-port label gets no text. I'm only rewording the comments that describe this so they say "neither KOR nor ENG" instead of "neither 0 nor 1". I'm not adding an else branch, because that would change behaviour, and the goal here is readability only. The link handlers that open the same store URL in both branches also stay as they are.

The change has to be complete. Any `language == 0` or `== 1` left anywhere would quietly keep the old style and confuse the next reader. So I'll search the whole project for comparisons on `language`, including ones written as `this.language`, and the other form at the size-change branch near `panelGCSMenu`. I'll also look for any switch or ternary on it that a plain equality search would miss.

There's no logic to test beyond equivalence. The useful check is that with `language` set to each value the same strings still appear. I'd run one gain send with bad input and open the license dialog in each language, and confirm the right Korean or English text shows. A value outside both should still show nothing. A source-level check that no numeric comparisons on `language` remain would keep this from drifting back.